Several test classes (HQ, reward, section, staff, people) each build their own saved floor-shop layout by hand, with a loop, empty-slot filler and per-shop fields. The copies drift apart and repeat boilerplate. I want one shared way to describe a starting floor layout in tests, so each setup reads as a short list of opened shops.

In HQTests the boot setup builds two floors of five PrefShopInfo slots. Slots 0 and 1 of floor 0 hold section 11002 at level 1, start index 0, the current Unix time and active. Every other slot has code -1 and start -1. Then it calls SavePrefFloorShop. RewardTests, StaffTests, PeopleTests and SectionTests.BootWithFloors do the same work in slightly different ways. SectionTests sets startIndex to the slot itself and takes a time per shop. StaffTests uses the integer clock. So a shared Boot helper that takes floor count, one time, and (floor, slot, code, start) tuples fits all of them. Start has to be explicit, because some callers want a start that differs from the slot. HQ's two shops both start at 0.

In this file the call becomes two floors at the current time, with (0,0,11002,0) and (0,1,11002,0). That matches the old data field for field. BootWithFloors in SectionTests moves to a single time, so its caller passes the time first. The existing HQ tests should still pass unchanged, because the save they read is identical.